The hint screen in the claims area is typed against the claim view model, but the hint view model it resolves belongs to provider search. The page should work with the provider search view model so the hint shows the right state and behaviour.

Right now the page keeps a cached `viewModel` field typed as `ClaimViewModel2`. The overridden `ViewModel` property resolves that type from `ServiceLocator.Current` under `ProviderViewModelKey.HintViewModel`, and `??=` caches the result so every later access returns the same instance. The key shows the hint is meant to be a provider search view model. Asking for the claim view model under that key is a mismatch: the registration either fails to resolve or gives a view model with the wrong behaviour. I want to keep the single resolve-and-cache pattern and only correct the type, in three places: the field, the override's return type and the generic argument to `Resolve`.

The override means the base page's generic parameter probably has to become `ProviderSearchViewModel2` too, so the class declaration needs checking. Any bindings or calls that use claim-specific members on the view model also need checking. The container registration under `HintViewModel` should be confirmed to register `ProviderSearchViewModel2`. A test should check that the page resolves that type under the hint key, and that repeated `ViewModel` access returns the same cached instance.